In the SmartHilCANMMPlugin config-node helpers, a new child node is stored in a local variable only so it can be returned on the next line. This pattern also appears in other plugin files. I want these methods to return the value directly, with behaviour unchanged, so the code is shorter and easier to read.

There are two helpers here. Each checks that `parentNode` is not null, adds a `new ConsistentNode(newNodeName)` to it, and then looks the node back up through `functionBlock.ConfigRootNode.GetNode` using `parentNodeName + "\\" + newNodeName`. The result goes into an `IConsistentNode node` local that is returned straight away. The local is only passed through, so returning the `GetNode` call directly keeps the same value, the same evaluation order and the same side effects. The null-parent path still returns null. In the first helper, the `ArgumentOutOfRangeException` catch still wraps the lookup, so exceptions are handled as before.

I am doing the same cleanup in the other plugin files: the `ResourceFileNames` getter, the XML `Validate` result, the child-node search loop and the `xmlSerializer.Read` call. This is purely a cleanup, so no new tests are needed. Existing tests should still show the added node being returned when the parent exists, and null being returned when the parent is null.